Some cheque-line code and the revaluation request loader use throwaway local names such as tmp, val, item1 and item2. These names hide what the values are. In the marking-code (KIZ) add paths, tmp holds the entry already on the line that matches the incoming code. In the loader, item1 and item2 are the code-based and lot-based template groups. The names should say what the values mean, so the merge logic and the template grouping read correctly without tracing back to the query. Behaviour must stay exactly as it is, including the known truncation caveat on the bonus sum.

The two bonus getters on the cheque line compute a sum into a local val and then return it. The first adds BONUS, BONUS_PROVISOR and MARGIN_BONUS. The second adds the per-unit counterparts. The local adds nothing, so I return the expressions directly. The comment above the first getter warns that BONUS is an already-truncated int, so the total can fall short of the untruncated per-unit bonus times the quantity. I keep that comment and do not touch the arithmetic. Fixing the shortfall is a separate question and not part of a naming cleanup.

The two KIZ add methods share one pattern. They look up the first _kiz entry that matches the incoming item, one by BARCODE and one by GTIN_SGTIN. If there is none, they stamp ID_DOCUMENT and ID_DOCUMENT_ITEM and append the item. Otherwise they check DENOMINATOR against the quantity already used and add the incoming QUANTITY onto the matched entry. The match is held in tmp, which makes "tmp.QUANTITY += …" read like scratch work when it really changes an entry on the line. Renaming it to existing makes the merge branch say what it does. I leave the lookups untouched: the Where/FirstOrDefault calls, the usedCnt sums, the DENOMINATOR <= usedCnt check with its message text, and the newQuantity recompute. That keeps the edge cases the same: first match only, no second entry for a repeated code, and QUANTITY only ever growing through the max with newQuantity.

In the revaluation request loader, item1 holds templates with an empty IdLotGlobal and a non-blank ApCode. item2 holds templates with a non-empty IdLotGlobal. They become codeTemplates and lotTemplates, which match the AP_TEMPLATE and LOT_TEMPLATE nodes they produce. The filters, the node order, and the empty-root behaviour when no template matches all stay as they are. A template with neither a lot nor a code is still dropped.

I stay with renaming and inlining. I do not merge the two nearly identical KIZ methods into one helper keyed by a selector, even though the duplication invites it. That would mix a structural refactor into a pure rename and make review harder. The same goes for replacing Where(...).FirstOrDefault() with FirstOrDefault(predicate). It would be equivalent, but it is not what this cleanup is for. Other files in the same sweep get the same kind of rename, so I should check that each new name is local to its method and does not shadow a field or another local.

No new tests are strictly needed, but the existing ones should still pin down the behaviour. Adding a new code appends it with the cheque and line IDs set. Adding a repeated code increases the first entry's QUANTITY and creates no second entry. The exception is raised once DENOMINATOR <= usedCnt. QUANTITY never drops below the summed KIZ quantity. For the loader, code-only and lot templates should produce the right node kinds, and a template with neither should be omitted.